The reader no longer builds after the modeler's body check API changed: Body.Check now takes a third argument. The reader still has to run its minimum autochecks on bodies and collect the ones that pass, with no change in behaviour. A stale attributes import also needs clearing up.

In the reader's body handling, the non-failing branch calls body.Check with ModelerCheckLevel.MinimumAutochecks and false. When the check passes, the body goes into checkClosedAndLeakyBodies. The modeler's Check method now probably takes an extra parameter, likely an optional sink for reported problems, so this two-argument call no longer compiles. Passing null keeps the current behaviour, because the reader only cares about the pass/fail result and not the details. I still need to confirm that null really means "no reporting" in the new signature, and not a required object.

The OblaLio.Attributes namespace is apparently no longer needed here, so I am dropping that using. I am also adding an alias that binds Debug to System.Diagnostics.Debug, so the name stays unambiguous if another imported namespace also exposes a Debug type. Any other callers of Check in the project need the same update. A test should confirm that bodies passing the minimum autochecks still end up in checkClosedAndLeakyBodies.